In frmMailParcela, the dsTabelas dataset and the tbMala table start as Nothing. Any code that reads dsTabelas.Tables, or reads or adds rows in tbMala, before they are assigned throws a NullReferenceException. They should start as usable empty objects so that such early access does not crash the form.

Right now the designer part of frmMailParcela declares Public dsTabelas As DataSet and Private tbMala As DataTable with no initializer, so both are Nothing. The doc comments even warn that reading Tables first throws. The cause is only the missing instance. The fix I prefer is to initialize both at declaration with New. The other option is to guard every use with Nothing checks in the other part of the class, but that spreads defensive code and probably misses some paths. The comments need rewording to say the fields start empty.

One edge case: dsTabelas is public, so outside code can still set it to Nothing, and that case stays unchanged. Code that replaces these fields with filled instances behaves as before. The empty instances are just discarded. frmImpParcela and frmTitulo_Pagar declare the same kind of fields and get the same treatment. A test should build the form and read dsTabelas.Tables.Count and tbMala.Rows.Count without an exception.